The PayPlan user table that reports use to show a contract's payment plan does not work. It should split the contract amount by the contract's payment terms into receivable journal lines. Asking for the plan of a contract should give one row per instalment: a reference made from the terms code and instalment number, the instalment's share of the amount, a due date offset from the contract's start date, and the contract id. Reports that depend on this table need it to give correct rows.

The plan is probably built by constructing ARJ journal objects in memory rather than fetching them. Today ARJ's private constructor is empty. An instance made that way has no business-entity code (_DTB), no _period, every string field left as Nothing, and no _lines collection. Anything that appends a line or reads a description or analysis code on such an object will likely fail or leak Nothing into the rows. My fix is to give that constructor real defaults: the current BE code from velvatixContext, a new SmartPeriod, String.Empty for the ids, analysis codes, references, descriptions and doc-number prefixes, and a fresh ARJLines bound to the parent.

I am fixing the constructor instead of patching each caller in the plan code. Any other path that creates an ARJ the same way would otherwise hit the same gaps. When ARJLines copies the parent's ext dates onto a new line, it assigns SmartDate.DBValue. On an unset date that is probably not the type the line's ExtDate fields hold, so I switch those five assignments to DBValueInt. I still need to check that DBValueInt gives the integer form the line fields and the database expect for an empty date.

The test should pin down the whole result, not only that something comes back. It sets up payment terms with two instalments: 60% after 0 months and 40% after 3 months. It then creates a contract for 1000 starting 20250115. It expects exactly two rows, "T2PT7_01" for 600 due on the start date and "T2PT7_02" for 400 due three months later, both carrying contract id T2C07. I build the expected dates with SmartDate.Text so the check holds under any date format. This needs the Helper import.